When getOpenOleDbConnection cannot open the database, it logs the error and throws a DeploymentException, but any OleDbConnection it already created is simply abandoned. A failed connection attempt during deployment should release that connection's resources rather than leaving them for the garbage collector.

Right now getOpenOleDbConnection calls InitConnectionStrings, declares an OleDbConnection without assigning it, and tries to create and open it. The catch block builds a "Cannot Connect to the Database" message from _oleProviderName and _connectionStringWithoutPassword, logs it through Log.Error and throws a DeploymentException with DatabaseConnectionError. If the constructor succeeded but Open failed, that object is dropped and never disposed. So I want the catch block to dispose it before rethrowing. The variable is only declared inside the method, so the catch can't read it until I initialise it to null. With that done, a null-conditional Dispose covers the case where construction itself threw and nothing exists to clean up.

I'm choosing this over wrapping the code in a using block, because the success path has to return an open connection that the caller owns. Disposing must happen only on failure. Disposal comes after logging and before the throw, so the log message and the exception stay the same. A test should force Open to fail, for example with a bad connection string, and then check three things: the DeploymentException still carries DatabaseConnectionError, a construction failure doesn't throw a NullReferenceException, and the success path still returns an open connection that hasn't been disposed.